The code that turns a GDI bitmap into a WPF image for the ribbon exists twice. It appears once in the ribbon panel code for resource icons and once in the recent-families thumbnail code for a type's preview image. Each copy saves to a PNG stream and decodes it into a frame. I want a single shared conversion so that a fix or tweak to how images are made only has to happen once.

Today ImageOf looks up a resource through Resources.ResourceManager with Resources.Culture. If the object is not a System.Drawing.Bitmap it returns null. Otherwise it saves the bitmap as PNG into a MemoryStream, rewinds the stream, and builds a BitmapFrame with BitmapCacheOption.OnLoad, so the frame no longer needs the stream once that is disposed. CreateThumbnail in the recent-families class repeats the same stream-and-frame steps on the preview from GetPreviewImage, with its own null check.

I'll move the conversion into an extension method on Bitmap in the Mixins namespace, which this file already imports. Both call sites then keep only their own null handling, through an as-cast plus ?. here and through ?. on the using variable there. The thumbnail keeps disposing its preview bitmap. The resource bitmap was not disposed before, and that stays as it is. The now-unused System.IO, System.Drawing.Imaging and System.Windows.Media.Imaging imports go from both files. A test should check that a missing or non-bitmap resource still yields null and that a real bitmap yields a frame of the same pixel size.